When the host player takes damage, it is applied twice. This happens with suicide, fall damage, and melee or revolver hits that the host lands on another player. The host's command lowers the hp, and then the code lowers it again locally. A host suicide leaves two dead bodies, fall damage is doubled, and a swing or a revolver shot from the host does double damage. Each hit should count once on a host, just as it does on a client. The results in the game and in the tests should show single damage and a single body.

Today playerHP's suicide path calls CmdSendDamage(200, gameObject) and then does hp -= 200. The fall-damage path does the same with dmg. In animationManager, the melee and gun hit paths call CallCmdSendDamage on the target and then subtract dmg from the target's hp right away. On a plain client that local subtraction is the prediction, and it is meant: later checks on that client see the lowered value. On a host the command runs in place and has already lowered the hp, so the local subtraction is a second hit. The player tests count this openly: "twice on a host", two dead bodies from one suicide, and a 12 m drop in the 0.4–0.7 range.

The fix that fits best is to keep the client-side prediction and skip it on the server. That means guarding each local subtraction with !isServer, or !pc.isServer in animationManager. I could drop the prediction altogether, but clients rely on it, so only the host's duplicate goes. RpcPropagateDamage has a related issue: it adds a scoreboard kill entry when the predicted hp would hit zero. On a host that check would run against hp the command has already applied, so it probably needs the same !isServer guard. The server path for the entry needs a look to be sure it isn't lost.

While I'm in the hit code, the miss effects are placed at cData.point, which means nothing when nothing was hit. For melee I will put the miss two metres along the camera's forward. For the gun it goes at the camera plus forward times tool.reach, plus the spread e scaled by reach/30, which should match where the tracer ends.

The tests to update: one body after a host suicide and two after the later hp = 0. The 12 m drop lands around 0.2–0.35 and the 30 m drop around 3.75–4.25. A swing should leave 80 hp, and a body shot should leave 75, with a headshot taking 62.5. The tool tests should also check that the miss effect sits about 2 m from the camera for a swing and at the tracer's end for a stray shot.